The code-behind for the main window compares the device's video player type against a bare number 1 to decide when to run the infrared branch. It also carries needless casts and throwaway temporaries, such as a nullable-bool cast on save-dialog results and a one-use variable for the palette. These make the temperature-range and capture handlers harder to read and easy to break if player types are renumbered. The code should state its intent directly, name the IR player type explicitly, and behave exactly as it does today for users who adjust temperature ranges, capture images, or load profiles.

At three places in this file, the temperature-width and AGC handlers branch on `_deviceVM.VideoPlayerType == 1` to reach the IR path, which checks `_analysisVM.IsLoadPic` first. The literal 1 says nothing about which player it means. I want these checks to read `VideoPlayerTypeEnum.IR`, so the meaning is in the code and a renumbering cannot silently redirect the branch.

For that comparison to compile, `VideoPlayerType` on the device view model probably has to be typed as that enum. Any other place that assigns or compares it as an int would then need the same treatment. I still need to check those sites across the project, including anything that persists the value as a number. The enum's IR member has to keep the same underlying meaning the literal 1 had, or the branch would change.

The two save-dialog handlers test `Result.HasValue && Result == (bool?)true`. Comparing a `bool?` with `true` is already lifted, so the cast adds nothing. I'll drop it and keep the `HasValue` check. It is redundant, since a null result compares unequal to true, but it is harmless and reads clearly. Cancel or close still returns false or null, and nothing is captured, so `CaptureIrPicture` and `ClientJpegCapSingle` run only on an explicit true. In the profile loader, the local `pal` exists only to hold 1 before it goes into `_irparam.Palette`. I'll assign 1 directly and keep the comment that the file's Palette element is not read. Inlining is clearer than pretending the value comes from somewhere.

Neighbouring files get similar tidying: clearer local names and unused return locals dropped. In this file, nothing should change at runtime. A test should pin three things. The IR branch is still taken when the player type is IR, and not for other types. Both capture handlers act only when the dialog returns true. Loading a profile still sets the palette to 1, whatever the file contains.